In the item-seeking AI class GameAIItem, the count of covered items is held in a variable, a ref parameter and a ResultContainer field that are all called `num`. The name does not say what is being counted. Readers of the candidate-selection logic have to trace Search to learn that the value is the number of occupied cells that also hold an item. This slows review and invites mistakes when the scoring is adjusted. The counter should carry a name that says it counts items, in every place it appears. The AI's behaviour must stay exactly the same.

Both selection loops in GameAIItem work the same way. One builds candidate moves from seeds and positions. The other replays precomputed seeds with fromIndex and toIndex. Each copies the units, applies MoveUnits, zeroes a local `num`, and passes it by ref into Search. Search walks every column and row of the field and adds one for each cell where `units[col, row]` is non-null and `items[col, row]` is true. Each loop then compares that value with `container.num`. An empty container accepts the candidate only when the count is above zero. An equal count attaches the result to the existing container. A larger count replaces the container with a new ResultContainer. The value is always an item count, but `num` hides that, so I want to rename it to `itemCount`.

I am keeping this a pure rename. I could have Search return an int instead of adding into a ref parameter, which would remove the need for the caller to zero it first. That would change the method's contract, though, and I want nothing here except clearer names. So Search keeps its ref signature and its accumulate behaviour. I will reword its summary comment to say that it adds to itemCount rather than assigning it. The comment in the first loop about zero-item results never being kept stays accurate and needs no edit.

The rename has to be consistent in four places. The two locals and their uses in the comparisons change, including the `>` check and the `==` check. Search's parameter and increment change. The public field on ResultContainer changes, along with its constructor parameter and the `this.` assignment. The static empty-container builder, which sets the field to 0 and `isEmpty` to true, changes as well. Because `num` on ResultContainer is a public field, I still need to search the rest of the project for other readers of `container.num`. The struct is private and nested, so any such reader is probably inside this class, but I will confirm before finishing.

The edge cases are the existing ones, and none of them should move. A first candidate with zero items is still dropped. Ties still accumulate results. A strictly larger count still resets the list. If every candidate scores zero, the container stays empty, and the method then returns null, as the existing comment says.

Tests should pin the current behaviour so the rename can be checked against it. One fixture should have no reachable items, and the method should return null. Another should have several moves that tie on item count, and every tied move should appear in the results. A third should have one move that covers more items than the rest, and only that move should be kept. Running these before and after the rename should give identical outcomes.